The search page crashes when it renders results: the attachment icon reads the "MaterialIcons" font resource as a plain string, but that resource is a per-platform value. Incoming-document results also need their attachment list to render with the usual attachment row.

Right now the attachment row inside the nested u.v loader sets FontFamily with an explicit cast of FindResource("MaterialIcons") to string. The page's other icon lookups are being moved to OnPlatform<string>, so that resource is probably an OnPlatform<string>. A direct cast from object to string throws InvalidCastException. Casting to OnPlatform<string> and letting its implicit conversion produce the string at assignment fixes it. Calling ToString would not give the font name. FindResource still throws if the key is in neither the page nor the application resources, so the key must stay defined. If a platform has no entry, the conversion probably yields null rather than throwing.

The incoming-document row template sits in another part of the page. It needs a DataTemplate for Lst_FileDinhKem, and u.v is a private nested type. So I give the page a small private factory that builds u.v with this as root and as the single element of parentValues, and returns LoadDataTemplate(). The other part can then pass it as the template's loader. A test should open search, load both incoming and outgoing results that carry attachments, and check that the rows render their icons without an exception.